Loading a saved battle breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. The unit rotations stored in savedata.txt are read back using the player's current culture, so a value like "0.9" is misread or rejects the whole load, and units come back facing the wrong way or the scene fails to load. The reader also never closes the save file after loading. Saved games should restore unit rotations identically on every locale, and the save file should be released once it has been read.

When loadedFromSave is set, this generator opens persistentDataPath + "/savedata.txt" with a StreamReader and walks it line by line. Each unit line carries its rotation as a parenthesised four-part string. The code strips the brackets into rotationTrim (or rotationTrim2 for the second block of unit types), splits on ',', and passes each part through Convert.ToDecimal before narrowing to float and building a Quaternion. The existing comment says so plainly: the parse uses the current culture, and the file's number format has to match it.

That requirement is the bug. The saved rotation probably looks like "(0.0, 0.9, 0.0, 0.4)", with '.' as the decimal point and ", " between components, which is what the sibling generators' comments describe as the written format. Under a culture such as de-DE, '.' is the group separator rather than the decimal point, so Convert.ToDecimal either throws a FormatException or returns a value scaled wrongly. The rotation is then garbage, or the load aborts partway through. Because the components are separated by commas, switching the writer to the local culture is not a real option: a comma-decimal number would be split into the wrong fields. The reader has to be pinned to one fixed format instead, and that format is the invariant culture. I will pass CultureInfo.InvariantCulture to every Convert.ToDecimal call and add the System.Globalization using. I am keeping the decimal-then-float shape rather than rewriting it as float.Parse. That keeps the change narrow and leaves the rounding behaviour exactly as it is today.

There are six rotation blocks in this file, four reading rotationTrim and two reading rotationTrim2. All of them need the same treatment, otherwise a single unit type would still break on comma locales. The comment above the first block has to be rewritten too, since it currently states the very culture dependence I am removing.

The StreamReader is never disposed. The handle stays open until finalisation, which can get in the way of the game writing the save file again later, depending on the platform. A using declaration fixes this and disposes the reader at the end of the enclosing block without adding a level of nesting. That syntax needs C# 8, which I assume the project's Unity version supports; this still needs confirming.

Some edge cases:
- The split leaves a leading space on the second, third and fourth components. The number style Convert.ToDecimal uses tolerates surrounding whitespace, so that is fine.
- Negative components parse normally under the invariant culture.
- If the writer ever emitted exponent notation, such as a tiny value written as "1E-05", the decimal parse would still reject it. That was already the case before and is outside this fix.
- I should check the code that writes savedata.txt to confirm it really produces invariant '.' decimals. If it formats with the current culture, the writer needs fixing as well.

The same pattern exists in TelnitzGenerator, FriedlandGenerator and HougoumontGenerator, and probably in other generators, so they get the same two edits. A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and load a save line whose rotation is "(0.0, 0.9, 0.0, 0.4)". It should then assert that the unit's rotation components equal 0, 0.9, 0 and 0.4 within float tolerance, for each unit branch. A second check should open the save file for writing immediately after a load and confirm nothing still holds it.